In the property grid code for separators, the flag that decides whether the top and bottom separator border color and width properties are made available is named as if it meant "separators disabled", yet it holds true when the border style is not "none". The misleading name invites wrong edits. Please give it a name that matches its meaning, with no change in behaviour.

For both the top and the bottom edge, the code reads the current border style of data.SEL_SEP_INNER through ClientUtil.GetCurrentStyle ("border-top-style", then "border-bottom-style"). It sets a local bool to true when that style is anything other than "none". It then passes that bool to AddPropertyDescriptor for the matching SeparatorBorderColor and SeparatorBorderWidth properties. The style property itself is added without the flag, which probably means it stays editable at all times. The local is called separatorsDisabled, but true means a border is present, so the name says the opposite of what the value means. Someone reading it could easily "fix" the condition by flipping it and break the grid.

I'm renaming the local to borderEnabled and leaving the expression, the reuse of the variable for the bottom edge, and every call as they are. I'm not negating the value to fit the old name. That would mean changing the comparison and probably the meaning of the AddPropertyDescriptor argument, which is far riskier than a rename. Since behaviour does not change, no new test is needed. A check would confirm that the color and width properties are still offered when a top or bottom border style is set and are treated differently when it is "none". I still need to look at whether other places copy the same misleading name.